Orders and the other date-stamped transactions take their date from the Info table's Pbsdate field, not from VelvatixDate. Setting VelvatixDate through UpdateUID therefore does not move the date that the next order gets. Orders should carry the business date last set this way, so that back-dating or rolling the day forward really takes effect.

Today, code that sets up an order, a stocktake or a price check reads Info.Pbsdate as the business date. Examples are the VelvatixDate local in the order paths, TodayDate in the pricing rules and the stocktake DueDate. VelvatixDate is the column a client moves with UpdateUID. So there are two date columns, and only the one nobody updates is read. The fix is to read VelvatixDate everywhere Pbsdate is read now, including the Reports Info select. Keeping both columns in sync is the other option, but it would leave two sources of truth. The stocktake test seed, and the pricing comment that names Pbsdate, switch over with it. I still need to check for any other readers of Pbsdate.

The test should go through the public path. UpdateUID stores 15 March 2024 as an OADate string in Info.VelvatixDate. Then UpdateCustomerOrderDX places an order with a different DueDate, 20/Mar/2024. The test asserts that Pbstrans.Date is 2024-03-15 00:00:00. That shows the date comes from the business date and not from the order's due date or the clock.